The demo scripts that ship in src, such as the upgrade-items test, cannot be reached from the tool harness. No scene of the start opens them, and the console cannot show how far a bar image is filled or pass a drop's event data to a method. Those demos should be reachable and checkable like the console, the room monitor and the exporters.

Today the tool harness opens scenes by name through the scenes registered in Boot, and the console's `screen` command prints each widget's text, spriteName, sprite, value and isOn. Convert turns a typed argument into a Gesture, an enum or a plain value. That leaves three gaps. The demo scripts have no scene to live in. A bar's progress is an Image's fillAmount, which the console does not print. A drop handler takes BaseEventData, which Convert cannot build. So I register a "Demos" scene and add fillAmount to the shown members. I skip it when it is exactly 1, so that every full image does not clutter the screen output. For any BaseEventData type, I create the instance and set selectedObject to the object found at the given path, so that a typed drop names the dropped object.

The test should open Demos and call Fill on UpgradeItemsTestClass. It then presses gotonextlevel three times, which is more than the two tiers the dominance tree has. It should assert that dominanceUpdatesBar's fillAmount is 0.2. That pins down that the bar climbs to its second tier and does not go past it. I also widen the ToolTests summary to mention the demo scripts.